The simulated printer board files a dot-check print request under the same EP0 0x7F slot as other board data. A later read can therefore see the print bytes instead of that data. Print commands should be kept on their own as the board's last print command, leaving other stored data intact.

Today the simulated board probably files a vendor write to request 0x7F under its wIndex. The dot check sends command 0x15 with index 3, so this test reads it back at index 3. That mixes two things. A print request is not stored data, yet it lands in a slot that another reader, probably the clean page reading clean mode 0, may also use. The new FactoryWrite test pins this down: after a dot check, the clean page must still read head mask 0x0F and suck ink 30.

Print requests also go out with other indexes, such as the sweep print, so keying by index scatters them. I will have the board keep whatever carries command byte 0x15 as its last print command, readable under 0x15. This test then reads 0x15 and checks the same nine bytes, where the fourth byte is the 1-based DPI entry. A sweep test can read the same place to check print type 2 and the label's final voltage.